The context-menu and tree-view handlers in the GUIShell window code-behind name their local variable `scrProcess`, even though it holds a tree view item or another framework element, not a process. That means anyone reading `CloseForProcess(scrProcess.DataContext ...)` or `scrProcess.Tag` has to stop and work out what the object really is. I want the local in these menu handlers renamed to something that says what it actually holds, so the event code reads clearly. The behaviour of every handler has to stay exactly the same.

Each menu handler in this region follows the same pattern. MenuItem_CloseSubProcess, MenuItem_NewSubProcess, MenuItem_Open, MenuItem_Close, MenuItem_SwitchTo, MenuItem_CloseAll and the create-new handler all resolve a UI element and then read its DataContext or its Tag. The element comes from GetTreeItemFromContextButton, from UIHelpers.TryFindParent<TreeViewItem>, or from sender as FrameworkElement. Every one of them calls that element scrProcess. It is never a process. It is the tree item, or some framework element, that carries a view model (BaseProcessVM or BaseSubProcessVM) or a category Tag string.

That mismatch is the whole problem. Readers see scrProcess.DataContext as BaseProcessVM and scrProcess.Tag.ToString() and may assume scrProcess is already a process object, which it is not. The type tests on DataContext in MenuItem_SwitchTo are there precisely because the element could be bound to either kind of view model.

I'll rename it to treeItem everywhere in these handlers. That matches what GetTreeItemFromContextButton returns and the common case. I considered something more literal like element or frameworkElement, since in MenuItem_Open, MenuItem_SwitchTo and the create-new handler the fallback is sender as FrameworkElement, which may not be a TreeViewItem at all. But most paths really do yield a tree item, and the existing comments already talk about treeview items, so treeItem reads most naturally. The fallback case stays understandable in MenuItem_Open and the create-new handler because the comments next to it explain it. The create-new handler uses a pattern variable, `item is FrameworkElement scrProcess`. It gets the same name for consistency, and it doesn't collide with the outer `item` variable.

This has to be a pure rename. No conditions, casts or calls change. The null checks, Tag == null versus Tag != null branches, the (string) cast in MenuItem_CloseAll, the early return after setting IsSelected, and e.Handled = true all stay as they are. I need to check there is no other local or field called treeItem in these methods that would shadow or conflict. MenuItem_SwitchTo already has a pattern variable named item and one named subProcess, and neither clashes. I should also check whether code in this file outside these hunks still uses scrProcess in similar handlers, so the naming ends up consistent. Since no other file changes, nothing outside this class refers to these locals, which makes sense because they are method-scoped.

There are no real edge cases, because the semantics do not move. The only risk is missing an occurrence inside a method and leaving a reference to an undefined scrProcess, or, worse, capturing a different variable. The compiler will catch the first. I'll confirm the second by reading each method through once.

For testing, the existing behaviour is what must be pinned. Opening, closing, close-all, switch-to, new-subprocess and close-subprocess from the context menu should act as before on both category items (Tag set) and process items (Tag null, mode from the view model). A build plus a manual pass through the tree's context menus is probably sufficient. Any UI tests that cover these handlers should pass unchanged.